When a jmreport message is larger than one 8 KiB receive chunk and a multi-byte character such as Chinese falls across the chunk boundary, the server garbles that character. An id like 单据一 then comes back corrupted. Such characters should arrive intact however the message is split.

SessionLoopAsync reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. A three-byte character that starts at the last byte of one chunk is decoded as two broken halves, so the message that gets reassembled is not the one the client sent. I want one UTF-8 decoder per session, fed each chunk with flush set from result.EndOfMessage. It keeps the unfinished bytes until the next chunk. Buffering the raw bytes and decoding once at the end would also work, but the existing length check runs on the StringBuilder, so decoding as each chunk arrives keeps that check where it is. The char buffer is sized with GetMaxCharCount of the byte buffer.

The test should build a message whose first byte of 单 sits at byte offset 8191. That is the ASCII head, then padding, then the eight-byte `","id":"` sequence. The reply should echo the id 单据一 exactly. This probably relies on the receive filling the first 8192 bytes in one read.